Cloning a processing command currently returns a plain base ProcessingCommand even when the source is a derived command, and its ExecutionMode resets to the default. Callers expect a faithful copy with the same runtime type, id and settings, so cloned commands behave like the original.

Today Clone builds a fresh ProcessingCommand through the default constructor and copies five fields by hand: _name, _id, _isConfigurable, _supportedContextType and _runningMode. Its own comment says ExecutionMode is not carried over, so ExecutionMode is probably backed by some other field that the hand copy misses. Any subclass's state is dropped too, and the runtime type collapses to the base class. The constructor also makes a new Guid that is then thrown away when the id is overwritten.

Rather than adding the missing field to the hand-written list, which would still lose derived types, I'll use MemberwiseClone. It keeps the runtime type, copies every field including ExecutionMode and derived-class fields, and does not run the constructor, so the source id is kept. The constructor comment needs updating to match. The copy is shallow, so I still need to check whether any field holds a mutable reference that the clone would now share. A test should clone a derived command and check that the type, id and ExecutionMode match the source, and that the clone is a distinct instance.